In this view object, three handlers (the button click handler, the print routine and WriteChannel) each cast the host to IViewHost3 and keep it in a local with the terse name h3. The name says little and reads poorly next to the surrounding code. I want it renamed to something descriptive so the handlers are easier to read and maintain. Behavior must not change.

Each of the three places follows the same pattern. It casts the host field to IViewHost3 with as, returns early if the result is null, and then asks that host for a service via GetService: IHostCommand in button_Click, IPrinter in the print path and IChannelDataWriter in WriteChannel. A second null check guards the service before it is used. The local holding the cast host is called h3, which is cryptic. It is abbreviated, while nearby locals use full words like command, printer and dataWriter. This is purely a readability issue, not a bug.

I'll rename the local to host3. That keeps the link to both the host field and the IViewHost3 interface, and it doesn't shadow the field. Reusing the name host would clash with it. A helper that wraps the cast and GetService call could remove the repetition, but that is a bigger refactor than this task asks for, so I'll keep the change to the rename. The casts, the null checks, the early returns and the service types all stay exactly as they are. The variable is method-local, so nothing else in the project depends on its name. No test needs to change: existing behavior tests of command dispatch, printing and channel writes should pass unchanged, since compiled behavior is identical.